ExplorerFeedTests and UploaderOnceTests each carry an identical setup and teardown. It resets the uploader run, closes the game, captures status lines, and restores every static signal afterwards. The two copies can drift apart and leave one suite with leaked state. The setup and teardown should live in one place that both suites share.

Today both test classes implement IDisposable with the same body. It holds a TempDir, the saved GameActivity.Probe and a status list. The constructor calls FieldAtlasUploader.ResetRun, clears SoloDesktop.Current, makes the probe report the game as closed, and routes Status into the list under a lock. Dispose restores the probe and resets ThirdPartySync.Diagnostic, RememberSecret and AutomaticWorkAllowed. It also clears Status, resets the run and Current, and deletes the temp directory. Because these are process-wide statics, a change to one copy only would let the other suite leak state into later tests.

I'll put this into an abstract base class in the shared test program file and have both suites inherit it. I prefer a base class to an xUnit class fixture here because xUnit builds the test class fresh for each test. The base constructor then still runs per test, and xUnit calls Dispose through the inherited interface. The temp and status fields become internal so the subclasses' existing uses of temp and status keep compiling. Both suites should still pass unchanged.